Several combat routines in this file pass integer positions and angles into Unity's float APIs, such as Vector2 and Vector3 constructors, Quaternion.AngleAxis and Transform.Rotate, wrapped in explicit (float) casts. These casts add nothing because C# converts int to float implicitly. They make long distance checks and facing calculations hard to read, and the same pattern appears in sibling files. I want these call sites cleaned up so the intent is visible.

Combat results must stay exactly as they are. That covers hit ranges, cone checks, muzzle directions and turn amounts. The game relies on every client computing identical values from integer state.

Today the explosion splash, the melee and weapon range checks, the cone checks and the muzzle direction code all build their vectors the same way. They write new Vector2((float)x.iPosX, (float)x.iPosY) and Quaternion.AngleAxis((float)this.iManAngle, …), or (float)(this.iManAngle - 15). The rotating part uses new Vector3((float)this.xRouPos, 42.4f, 0f), and the pet turn ends with petModel.Rotate(Vector3.forward, (float)turn, Space.World). The values being cast look like ints. The local turn is declared int, xRouPos is incremented by 5, and iManAngle has an int added to it. The position fields are probably ints too, since a sibling file reads them into int locals.

No bug is being fixed here. The casts spell out a conversion the compiler already performs. The only question that matters is whether removing them could change a single computed value, because the surrounding code rounds to four decimals through castFloatToInt precisely so clients stay in lockstep. I need to confirm that the implicit int-to-float conversion the compiler inserts is the same conversion the explicit cast performs. If it is, the float produced is the same.

For the offset angles, (float)(this.iManAngle - 15) does the subtraction in int and then converts. Writing this.iManAngle - 15 as the float argument also subtracts in int first and converts afterwards, so the order matches. Precision loss for integers beyond float's exact range would be identical either way, since the same conversion happens.

The main risk in dropping casts is overload resolution picking a different method. The Vector2 and Vector3 constructors only take floats, and AngleAxis takes a float angle and an axis, so those can't shift. For Rotate, a call with a Vector3, an int and a Space fits only the axis-angle overload, so it still resolves there. I'm deliberately not touching the comparisons themselves. Expressions like <= this.weapon.explode * 100f, <= (this.weapon.range + buildCs.iBeAttackDis) * 1000 and the literal thresholds 15000f and 20000 keep their current types. In the fight branch, (this.weapon.range + (float) fight.iBeAttackDis) * 1000f can stay as written, because altering arithmetic inside a threshold is a separate judgement I don't need to make now.

The same pattern exists in other files, namely the melee checks using iMountAngle, the weapon direction code and the AI point search. It makes sense to clean them in step so the codebase reads consistently. Each one needs the same argument: the operand is an int going into a float parameter, with no competing overload. I also need to check that none of the operands is a long or double, because then the cast would be doing real work. The declarations of iPosX, iPosY, iManAngle and iMountAngle still need a look to be certain.

A test should pin down that behaviour is bit-identical. It should cover fixed integer positions and angles, including negative angles and angle offsets, and check that the rounded facing and muzzle vectors, the castFloatToInt distances and the 60-degree cone decisions match values captured beforehand. The pet turn should still rotate petModel by exactly turn degrees. Entities sitting exactly on a range boundary are worth including, since any drift would show up there first.